When light commands arrive while a send is still in its throttle window, only the single newest command is kept. If a user changes two different lights or topics in quick succession, the earlier one is silently dropped and never reaches the MQTT server, even though it was a different command and not a stale value. Commands that arrive during the window should still be collapsed to the latest value, but per topic, so that every topic's final state gets published.

Right now SendTopicToServer checks LightsemporeSlim.CurrentCount. If another call holds the slot, it stores the call in a single dynamic LastCommand as an anonymous object and returns. In the finally path it resends LastCommand and then nulls it. Because there is one slot for all topics, a burst that touches several topics keeps only the last call of the burst. The comment "重要的指令不應該被剔除" already says important commands should not be dropped, and this breaks it. I'll replace the slot with a small list of topic/data pairs. When a call is parked, any entry with the same topic is removed first, so intermediate values on one topic are still dropped, and then the new entry is appended. The order in which topics first arrived is kept, except that a replaced topic moves to the end. I prefer this to a Dictionary because the order of a dictionary is not guaranteed. A full queue would resend every intermediate value, which the throttling is meant to avoid.

On drain I take element 0 and remove it before calling SendTopicToServer again. The old code cleared LastCommand after the resend, and that only worked because the resend is not awaited and parks nothing before it yields. Taking the entry off first avoids that fragile ordering. Each resend then drains the next entry in its own finally, so the list empties one at a time at the throttled pace. Is access thread-safe? Probably only if everything runs on the UI thread. That still needs a look. The settings view model has the same pattern and gets the same change. A test should send A and B on topic X and C on topic Y during one window, then check that B, then C are published and that A is never sent and no value is sent twice.